Cycle purposes and curve types are sometimes shown and matched under the wrong name. Some members of the CycleASP and CurveType enums share a value with another member. Today which of those names appears is not guaranteed. That name shows up in the curve grid, the cycle-type selection box and the DataSelection.CycleASP report variable. It is also checked against the method's filtered cycle-purpose list, so a cycle type can silently disappear from the list. Each value should always appear under one stable name: the first one declared. Display, filtering, reporting and saved settings should all agree.

Throughout the sensorgram form, a CycleASP or CurveType value becomes text by calling ToString on it. This happens when rows are built for the curve grid, and when dictionaries are built for the cycle-type select box. It also happens when testing whether FilteredCycleASPs contains a cycle type, and when building the comma-separated string for the DataSelection.CycleASP variable. The filtered list holds names as strings, so the whole filtering step depends on ToString producing exactly the name the method used.

That assumption fails for aliased members. When two enum names share a value, .NET does not say which one ToString returns. The comment in Sensorgram already says other names of a type share its value. So a filtered name can fail to match even though the type is present, and what the user sees can change between runs or runtimes. I want one deterministic rule: always use the first declared name. I plan a single helper and call it everywhere an enum value becomes text. I don't want to rename or remove the aliases. Saved settings and methods probably still refer to them, and Enum.Parse has to keep reading old files.

Consistency is the main point, so the change cannot stay in this file. The sibling form, Sensorgram's cycle array and PlotSettings' AvailableCycleASPs need the same treatment, or a name written in one place won't match a name compared in another. So do the SensorgramSettings writers for the selected and available cycle types, and the FilteredCycleASPs checks. Parsing back stays on [Enum].Parse, which accepts any declared name, so the selection box can still parse its entries. I'll reword the comment there so it no longer credits ToString. The settings writers store combined flag values. For those, the helper has to produce whatever Enum.Parse in LoadSettings accepts: a comma-separated name list, or a number when no names fit. I still need to confirm the helper handles the combined case that way and doesn't just look up a single member.

Tests should pin down four things. For every aliased value, the helper returns the first declared name. A filter list holding that name keeps the type in the selection box. A combined selection round-trips through save and load unchanged. The report variable lists each selected cycle purpose once, under its stable name. Unaliased values should produce exactly what ToString gives today, so existing saved files and displays don't shift.